The printed time card shows the wrong values in two fields. The "Matricola" holds the employee's presence identifier, and the employee code holds the hiring sequence number. The two should be the other way round, so the card shows the real employee number. This also needs to match the timestamp-differences report.

Right now the card row is built from the employment record rl. Matricola is set by casting rl.IdentificativoPresenze to int, and CodiceDipendente is set to rl.ProgressivoAssunzione.ToString(). That is backwards. The matricola users expect is the hiring progressive, and the presence identifier belongs in the code field. The differences report fills Matricola from IdentificativoPresenze as well, so that needs the same fix. Its summary should then say it sorts by number rather than by identifier.

I swap the two sources and keep the property names, so the report layouts and the printed labels stay the same. Matricola gets rl.ProgressivoAssunzione, which probably needs no cast. CodiceDipendente gets IdentificativoPresenze.ToString(). I still need to check how IdentificativoPresenze is declared. If it is nullable, a null gives an empty string where the old cast would have thrown. Any sorting or grouping by Matricola will now order by the hiring progressive, and I need to check that this is acceptable. A test should build a record where the two values differ and assert that each one lands in the swapped field.